Some gameplay tests in the defence suite write the same lane cell coordinate, "560,200", as a bare string in several long click scripts. A wait loop also steps the player by a hard-coded 0.02 seconds, when the harness has its own frame step. If the board layout or the simulation step ever changes, these tests drift quietly out of line with the rest of the suite and fail for reasons unrelated to what they check. The tests should share one definition of that cell and of the frame step, so they stay readable and consistent.

Three defence tests build click scripts for Play.Log: the resume-stage spawn-order test, and two tests that place units and then zero out canSpawn. Each one clicks a lane button and then a board cell. The first cell click is always "560,200" at 2.5 seconds. The later cells change from test to test: "560,330", "250,200", "560,460" and others. A fourth test waits for an orc to stop by calling Player.Advance(0.02f) in a loop. It then checks that the orc's x position does not move over the next 0.2 seconds.

Nothing is broken at the moment, but both literals hide the same knowledge in more than one place. "560,200" is the cell these tests treat as the standard first placement. I want that cell named once in the class, probably next to Tools and the other coordinates the file already keeps, so a layout change only needs one edit. The 0.02 is the simulation step written by hand. If the harness step differs from it, the stop loop can overshoot or land between frames. The Minigames tests have the same pattern, both in their mole-wait loop and in the click they schedule at Host.clock plus one step. Moving all of them onto Time.step keeps the whole suite on the harness's own frame size.

I only replace the repeated first-cell coordinate, not every coordinate in these scripts. The other cells differ between tests and stand for particular lanes and columns, so naming each one now would add noise. I use string interpolation, $"{Cell}@2.5", to attach the time suffix. The file already joins Shop.Knight + "@0.2" with a plus, so either form works. Interpolation reads better inside these long argument lists, and it gives the same text as long as the named value is exactly "560,200" with no spaces.

The stop loop is the delicate part. Advancing by the harness step should land exactly on the frame where stop becomes nonzero. The loop still ends, because it steps forward until the condition flips. Time.step has to be the step the player really simulates, or the change only moves the magic number somewhere else. That value needs a look before I rely on it. The warRoom and Add_HeavyOrc/AddOgre renames going in at the same time are tidy-ups with no change in behaviour. The first fixes the misspelt newColorr; the second renames Temp to chance, a name that says what the number is for.

As for tests, the existing assertions should pass unchanged and they are the check. The spawn-order test must still see knight, arqueiro, machado spawned in lane x = -1. The orc must still hold its x after stopping. If swapping in the shared cell or step changes either result, then the shared value does not match what the literal meant, and I have to fix the definition rather than the test.